Several local variables in the exporter's element filtering and material handling have names that don't match what they hold. An ElementSet and a file-extension string are both called `className`, and an appearance Asset is called `element`. This makes the export filtering and material-creation logic hard to read and easy to misread. Rename them to describe their contents, with no change in behaviour.

In the element-filtering callback, when there is no linked document, the code copies `m_elemSet` into a local called `className` and skips any element not contained in it. A few lines later, a second local, a String, is also named `className`. It holds `Path.GetExtension` of the IMPORT_SYMBOL_NAME parameter, and the code checks it for .dwg, .dxf, .dgn, .sat and .skp to skip imported geometry. In the material callback, when `info` is null, an `Asset` named `element` receives the appearance override, or the node's appearance when the material has a valid appearance asset, and otherwise stays null. It is then passed to `states.CreateLcMaterial`. The names suggest a class name and a Revit element, which is misleading in code that also works with real `Element` objects.

I'll rename the locals to `selection`, `extension` and `asset`. Each is scoped to its block, so nothing outside these blocks changes and no callers are affected. I considered restructuring the filtering, for example by testing `m_elemSet` directly or using a case-insensitive extension check. I'll leave that out so this stays a pure rename. The conditions, the extension list and the `RenderNodeAction.Skip` returns keep their current form. I need to confirm the new names don't shadow fields or other locals in those methods. No new test is needed beyond making sure the build still passes and an export produces the same output.